Two private fields in this Express class are called just `l` and `m`. Nothing about those names says what they hold, so the zoom drawing code that uses them is hard to follow and risky to change. They need names that say what they are for, with no change in behaviour.

Right now the class declares a `bool l` and a `Pen m`, both marked `[SpecialName]`, next to a `StaticLocalInitFlag n`. Reading the code that uses them, the bool probably records whether zooming draws into a second buffer, and the pen is probably the one used to draw the zoom outline. I'm renaming them `zoomUsesSecondBuffer` and `zoomPen`. I'm keeping the types and the `[SpecialName]` attributes so this stays a pure rename. A wrapper property or a small zoom-state class would also work, but it would add structure nobody needs yet. I'm leaving `n` as it is for now.

Every read and write of `l` and `m` has to switch to the new names. That probably includes code in other partial parts of this class, so I'll let the compiler find them rather than search by hand. A one-letter name is easy to miss or to mix up with a local variable, so I need to check that no local or parameter named `l` or `m` gets renamed by mistake. Because behaviour must not change, the check is simple: the project builds, and zoom drawing and redrawing behave exactly as they did before.